The live-data refresh code in LiveData is harder to read than it should be. The per-operator loop that reads open transactions and daily activity has its body indented one level deeper than the loop itself, so the braces don't line up with the foreach. The PSV forecast section uses cryptic short names that hide the difference between the chosen gas day and the trade day whose matches feed it. I want this section tidied so the structure and the two dates read plainly. Behaviour, log messages and refresh timing must stay exactly as they are.

Today the foreach over `targets` in LiveData carries a block whose braces and contents sit one indentation level deeper than the loop header. It compiles and runs correctly. For each operator it opens a session, reads open orders, switches `step` to the daily-activity label, reads the day's activity, appends both lists, sets `okLists` and calls `NotifyMatches`. On any non-cancellation failure it logs the step that failed and falls back to the last values held in `s.Open` and `s.Activity` for that operator. The stray indentation makes the try/catch look nested inside something it isn't, so a reader has to count braces to see where the loop ends and where `s.Open = open` begins.

The PSV block has a similar readability problem, but in its names. `pd` is `PsvGasDay.Date`, the gas day the user chose. `tgd` is `ClosingPrices.TradeDayFor(pd)`, the negotiation day whose matches are fetched. The distinction matters. The refresh condition compares the stored `s.Psv?.GasDay` against the gas day but compares the trade day against `DateTime.Today` for the 30-second cadence. `GetMatchesAsync` is queried with the trade day for both bounds, while `ClosingPrices.Compute` and the error message take the gas day. With two-letter names it is easy to swap them by mistake. Calling them `gasDay` and `tradeDay` makes each use self-evidently right, which matches the wording of the comment above the block.

I am not restructuring the logic, for example by pulling the per-operator read into its own method or moving the PSV decision into a helper. That would be a real refactor with its own risk, and the goal here is only to make the existing code legible. So I re-indent the loop body to sit directly under the foreach and rename the two locals, including inside the interpolated log string. Nothing else in the statements changes. The `_forcePsv` and `_lastPsv` handling, the `>= 30` seconds threshold, the catch filter excluding `OperationCanceledException`, and the Italian log texts all stay identical.

This goes together with similar tidying elsewhere. There are clearer names in the settings window, the Excel export helpers and the launcher. The updater parameter is renamed from `mayInstallNow` to `blockReason`, because it returns a reason to block rather than a yes/no. Its call site in SettingsWindow has to switch to the new named argument, or the build breaks. Some continuation lines in the command-line program are re-indented. None of that touches LiveData, but the named-argument rename is one place where a missed caller would fail to compile, so I'll search for any other callers of `CheckAndOfferAsync`.

Since nothing observable should change, the main check is that the project builds and existing tests still pass. If I add coverage, it should pin the behaviour these names describe. When the chosen gas day's trade day is not today, matches are requested for the trade day only, the result is computed for the gas day, and no refetch happens before a day change or a forced reload. When one operator's read throws, its previous open orders and activity are kept while the other operators' fresh results are used.